When a chunked upload's final assembly step fails, the controller carries on as if it succeeded. It goes on to create a new file record and GUID. A failed upload should instead stop there and return an error response to the client, so clients can tell the upload did not complete.

In the chunked-upload handler, there is a success branch that clears the temporary chunk files and their database records with FileConversionHelper.ClearUploadedChunks. That branch has no else. When the condition is false, execution falls through to generating nonProcFileGuid and the code after it, which probably registers a file that was never assembled. The client gets no sign of failure.

I will add an else branch that handles the failure the same way this method already reports errors elsewhere. It adds a row to dt with the error column set to "Upload failed.", builds an HttpResponseMessage with InternalServerError, serializes dt through JsonHelper.SerializeDataTableAsJsonString with the same flags used nearby, and returns at once. Returning early keeps the GUID and record-creation code free of failure checks. I still need to check whether the chunk files should be cleaned up on failure too. A test should force the assembly to fail and assert a 500 response with the error JSON and no new file record.